The VPSC solver cannot run its yield-surface probing step. When icalc is nonzero, the stress solution has to call pcys before and after each solve, but that routine lives in the interface class and cannot be reached from the solver. Probing runs should work end to end.

In VPSC_Fortran, the stress loop calls pcys twice without qualification. It passes flag 1 before the stress solution and flag 2 after it, then jumps back to label 10 while km1 < lank_max. But pcys is a Private instance Sub of VPSC_Interface, so those calls do not resolve. It also takes dbar() and sav() as Single arrays. The solver probably works in Double (guess, for example, takes dbar() As Double), and a ByRef Single() parameter will not accept a Double().

I could copy pcys into the solver, but that would leave two versions to keep in step. Instead I'll make it Friend Shared in VPSC_Interface, widen dbar and sav to Double, and qualify both calls as VPSC_Interface.pcys. Two things still need a check. Being Shared means pcys must not touch instance state of VPSC_Interface. Any existing callers inside VPSC_Interface that pass Single arrays will need their types changed. Its local sigmam and thetam can stay Single. A test should run a case with icalc nonzero and confirm pcys is called with iopt 1 and then 2. It should also confirm the loop repeats until km1 reaches lank_max.